ProjectedTextSurface no longer builds against the current geometry and viewer wrappers. The mapping's projection and pick calls and the ordinary projector now hand back their result as an output. The camera's projection-type values also have shorter names. Projected text must compile again and must project and pick points exactly as it did before, in both perspective and orthographic views.

Today the surface passes its result slots by reference: `_mapping.TryProject` with `surfaceWorld`, `_ordinaryProjector.TryProject` with `object3d`, and `_mapping.TryPick` with `sourceWorld`. These methods probably now declare those parameters as `out`, so every call site has to match. For `surfaceWorld` and `sourceWorld`, which look like the enclosing methods' own out parameters (the cylinder branch already passes `out surfaceWorld`), `out` is also the correct form. Passing an unassigned out parameter by `ref` would not be allowed anyway. The `default(Pnt)` initialisation of `object3d` becomes redundant once the call takes `out`, but it does no harm and I leave it. I use the same form throughout rather than wrapping the calls in local temporaries.

The perspective test compares `camera.ProjectionType()` with `Graphic3d_Camera.Projection.Projection_Perspective`. The enum member is now probably plain `Perspective`, so I only rename it, and the ray construction that follows stays as it is. A test should confirm two things. A perspective camera still takes the perspective ray path while an orthographic one does not. Mapped projection and picking also return the same points as before, and they still return false when the callee fails.